Calling DeleteChild(null) on a table object is meant to clear every child. Today it stops as soon as it has cleared Colspecs, so Thead, Tfoot and Tbody survive. Passing null should remove all children, and the same short-circuit in other domain classes' DeleteChild needs the same correction.

In this DeleteChild, each child check has the form objectToBeDeleted == null || Child == objectToBeDeleted, except Colspecs, which is tested with Colspecs.Contains(objectToBeDeleted as IColspec), and each branch ends in an unconditional return. With a null argument the first branch matches, Colspecs.DeleteChild(null) runs, and the method returns. The Thead, Tfoot and Tbody checks are never reached. The existing comment even records this as intended, yet the null test in every later condition only makes sense if null is supposed to fall through to them. So null is supposed to mean "delete everything", and the early return breaks that.

I'll keep the per-branch structure and make each return conditional on a non-null argument. A specific object still exits at its match, and null runs every branch. The alternative, removing the returns altogether, would keep comparing the remaining children after a match, which is pointless work. I'll also rewrite the comment. Several sibling classes have the same pattern, some using if/else-if chains that need to become separate ifs, so they change the same way. A test should call DeleteChild(null) and check that Colspecs is emptied and that Thead, Tfoot and Tbody are null. A second test should check that deleting Thead alone leaves Tfoot and Tbody untouched.